Reference proxies cannot be created directly as something a user can carry. There is also no way to act on a proxy whose SpawnInstanceOnTrigger is enabled, so triggering it does nothing.

We want a way to make a grabbable reference proxy, labelled with the target's name, with optional protection so only the local user can save it. Triggering a proxy that points at a slot should place a copy of that slot at the proxy's position, and the user should be able to undo it.

Right now ReferenceProxy holds Reference and exposes it through the IReferenceSource interfaces, plus the ShouldBeProtected helper. It has a SpawnInstanceOnTrigger field, but nothing in the class acts on it. ValueProxy is gaining a static Construct that builds its slot and hands it to the shared InspectorHelper.SetupProxyVisual. I'll mirror that here, so reference proxies get the same text label, collider and Grabbable. The label is target.Name, falling back to ToString() when the name is null, and the colour comes from GetTypeColor on the target's runtime type. When protect is set, I attach SimpleAvatarProtection; that covers the save-by-local-user rule without a separate code path. I'm adding a static constructor rather than letting each caller wire up its own slot, because it keeps every proxy looking the same.

Trigger has to guard three cases. It does nothing unless the flag is set, does nothing unless the target is a Slot, and never duplicates the root slot. The copy is moved to the proxy's global position and then registered with CreateSpawnUndoPoint, so an undo removes it. I still need to check where Trigger gets called from. Tests should cover each of those three cases: no copy when the flag is off, when the target isn't a slot, or when it's the root. They should also check that the copy lands at the proxy's position, that undoing removes it, and that a null name falls back to ToString for the label.